The shared ClassesDAO routines that the PRIBEREL planning forms rely on now take extra arguments. This form still calls them the old way, so it is out of step with the library. Two calls need updating: the one that turns the monthly administrative-time text (HHMM) into minutes, and the one that fills the planning-month combo. Both should use the argument values the library now expects, and the screen should behave the same as the other PRIBEREL planning forms.

Right now the form turns txtTempsAdministratifMensuelCol.Text into minutes with vlRenvMinutesWithStringNonFormateeHHMM, passing the cleaned string and false. After a save or reload, the box is rewritten from the minute value. The form also fills dbcMoisPlanning from LoadDbcComboMoisPlanningForPriberel, passing only the combo and gvMoisSelectionneFrm. The library signatures have grown, probably without defaults, since the sibling forms now pass every value explicitly. These two calls have to follow. For the month combo I pass null, null, null, 15, the same values used at the other LoadDbcComboMoisPlanningForPriberel call sites. That way every PRIBEREL planning screen offers the same month list. The 15 is probably a count or range for the months. I copy it rather than guess a different figure. For the HHMM conversion I add true as the new trailing flag.

The exact meaning of that flag is something I still need to check in the library. The form's comment says the shown text is the normalised form of the stored minutes, so the flag should keep that round trip stable. For tests: an HHMM entry should save the expected minute count and come back as normalised text. Empty or badly formed input should still give a sane value. The month combo should still select gvMoisSelectionneFrm and list the same months as the sibling forms.